The chart control's mouse, tooltip and handle code calls its tooltip helper and its extension collection through members named a, b, c and d. One name, a, stands for four different tooltip actions (updating a text, the mouse entering, the mouse leaving, the window handle going away), and another a dispatches mouse events to extensions. It is hard to tell which action each call performs, and easy to pick the wrong overload when editing. The calls should read as what they do, with each tooltip and extension action having its own clear name. Behaviour must stay exactly the same.

Today the control keeps a toolTips field and reaches the chart's ExtensionCollection. Showing text on demand calls toolTips.b(text), hiding calls c(), and changing the text calls a(text). The mouse-move path checks toolTips.d() and returns early, skipping highlighting, splitter and link handling while a tip is busy. OnMouseEnter calls a(this, this), OnMouseLeave calls a() only when tracker is null, and OnHandleDestroyed calls a(e). The mouse-down, mouse-up and mouse-move handlers each call extensions.a(ExtensionId.Mouse, method, e) and return when it yields true. The only thing telling these calls apart is the argument list, so a(text) and a(e) are one type mismatch away from each other.

The tooltip class now carries real names: Show, Hide, Update, an IsShowing property, Enter, Leave and HandleDestroyed. ExtensionCollection has Dispatch, which calls the named public method on each extension until one returns true. I want the control to call these names directly. I am not adding forwarding wrappers or keeping the letter names as aliases, because that would keep the ambiguity alive for the next reader. The calls keep the same arguments and places, so only the names change. I rename the call sites and keep the control's logic as it is.

Points to watch: d() turns into the property IsShowing, so I drop the parentheses. The Show, Hide and Update calls stay inside their try blocks, with the SecurityException catches unchanged. Each extensions call keeps its early return on true, and the mouse-move path still sets extensionHandled before returning. Leave must still run only when no tracker is active, so that a drag keeps the tip and the highlight. Other callers of the old letter names elsewhere in the project probably exist, for example an Invoke-style call on extensions. They still need a look so nothing keeps pointing at members that no longer exist.

A test should pin down that showing a tip on demand makes a following mouse move skip highlighting until Hide, and that Update changes the visible tip while one is shown. It should also check that an extension whose MouseDown returns true stops the control's own mouse-down handling, that leaving the control during a drag keeps the tip, and that destroying the handle clears any tip.